The test movie fixture builds its sprite effects differently from the editor. It constructs each concrete effect class by hand and copies option values in, so the editor's real effect-creation path is never exercised. It is also inconsistent: the crawl effect is never given an owner sprite, and the move-to effect never starts from option defaults. I want the fixture to create every effect the way the editor does, as an owned copy of the option defaults with per-test tweaks, so tests reflect what users actually produce.

Today BuildMovie creates effects by calling constructors such as MoveInFX, FadeFX, RotateFX, SparkleInFX, ScaleFX, MoveToFX, CrollFX and MoveOutFX directly on the sprite. It calls Assign with the matching EffectOptions entry, sets Owner, and adds the effect to the sprite. The pattern repeats with small variations. MoveToFX and CrollFX skip Assign entirely and only set a few fields. CrollFX never gets an Owner at all. So the fixture builds effects that the editor probably never produces: partly defaulted, and in one case unowned. Anything downstream that relies on Owner or on the full default values is tested against the wrong shape of data.

The app creates an effect through the sprite's NewFXObject, which takes a defaults object and returns a copy of it. CreateNewFX probably then sets Owner and adds the effect. The cleanest fix is a small static helper in the test class that does exactly those three steps and returns the FXObject. Each effect line then becomes one call. effStart is still set on the returned object for the fade-out and move-out cases. I prefer this to keeping the explicit constructors and adding the missing Owner and Assign calls. That would still bypass NewFXObject, so a bug in how it picks the concrete type or copies fields would go unnoticed.

Per-effect tweaks move onto the defaults before the copy is made. That covers scaleType = stLeft on fx.scalein, Xpos and Ypos on fx.moveto, and CrollWidth, CrollHeight and Step on fx.croll. This only works because fx is a local EffectOptions created inside BuildMovie, so changing it leaks nowhere else. Each defaults entry is used once here, so no later effect picks up a stray tweak. If someone later reuses fx.scalein in the same build, they inherit stLeft. That is worth keeping in mind, but it is not a problem now.

I still need to confirm a few things. EffectOptions must really expose moveto and croll entries of the right types. NewFXObject must return the matching subclass for every kind used here, including the crawl and move-to defaults. And effStart must be reachable on FXObject, since the helper returns the base type. If NewFXObject also sets Owner or adds the effect itself, the helper would duplicate that, so I want to check it before relying on the helper as written. No other code needs to change. Building the background sprite and registering it with DrawObjManager stays as it is.

Tests using this fixture should pin down a few facts. Each sprite carries effects of the expected concrete types in the expected order, and every effect's Owner is its sprite, the crawl effect included. The tweaked values survive: scaleType stLeft, the move-to position 10 and 5, crawl width 40, height 24 and step 2, and effStart 1000 and 1500. If the fixture feeds a save-and-load round trip, those same values should come back unchanged.